When a spiral bevel set's face width reaches the outer cone distance, the tooth contact finds no wheel topland. Reading the design status then throws a NullReferenceException. The heel and toe toplands should read as NaN, as the mean topland already does, so the status can report the problem instead of crashing.

Today KGFT returns QGFT[0].IOA and FGFT returns QGFT[QGFT.Length - 1].IOA, with nothing checked first. The doc comment only warns that these readers throw on an empty array and that QGFT must hold at least one point. When the topland cannot be worked out, QGFT is null, so the first access throws. The design status reads the heel end unchecked, so it fails with a NullReferenceException. The mean topland, FVKT, already yields NaN in that case. I'll make both end readers return double.NaN when AGFT is false, since AGFT appears to be the flag for QGFT being usable. That keeps them consistent with FVKT.

I'll also rewrite the comment to say the ends are NaN where the topland cannot be worked out. I'm not replacing null with an empty array, because that would still throw on an index. The test will set JRV to 0.145 on each gear of a new SpiralBevelGearSetDesign. It should check that the set's EHGT is false and that FGFT, KGFT and FVKT on the meshed wheel are all NaN. It should also check that the wheel's own status has EHGT set. I still need to look at whether any other reader indexes QGFT without a guard.